The launcher downloads its demo content packages (special effects, weather, book reader, image viewer) from one fixed web address written into the code. A deployment that needs a mirror, an internal server or a test location has to rebuild the launcher to change it. The download location should come from the application's configuration file, under the appSettings key `DemoDownloadUrl`. When that key is absent, the current vendor address should still be used, so existing installs keep working without any edits. Which packages are fetched and where they are placed should stay the same.

Right now `SplashScreenViewModel` builds every demo package URI from a literal: `specialeffects.dym` in one place, and `weather.dym`, `bookreader.dym` and `imageviewer.dym` in the queue it fills for the remaining demos. Each literal repeats the same vendor base address. The logic around them is the same in every case: check whether the folder under `DefaultDirectory` exists, and if not, queue or fetch the matching `.dym` into a temp folder named after `PackageId`. Only the base address is fixed in the code, and it appears four times. That is why pointing the launcher elsewhere means a rebuild.

I am pulling the base into one private static readonly field. It reads `ConfigurationManager.AppSettings["DemoDownloadUrl"]` and falls back with `??` to the current vendor address. Every URI becomes that base plus the package file name.

I considered two other approaches:
- A per-package setting would be more flexible, but nobody needs that. The packages always sit side by side.
- Putting the base on `Common`, next to the connectivity check, would spread the concern. Only this view model downloads these files.

Reading the setting once in a static initializer is fine, because the configuration file does not change while the launcher runs. `System.Configuration` has to be referenced by this project; I need to check that the reference is present. A comment on the field names the setting, so whoever edits the config knows what it is for.

Edge cases:
- The file name is concatenated directly onto the base, so a configured value must end with a slash. The fallback already does.
- A missing key yields null and takes the fallback, which is the path existing installs will follow.

While I am here I am making three smaller changes:
- `DefaultDirectory` currently wraps the Program Files path in `new FileInfo(...)` and then concatenates it with a string. That only works through the object's string conversion and yields the same text. I am replacing it with plain string concatenation, so the resulting directory should not change.
- The `Connected` assignment now calls `Common.CheckInternetConnection`. `Common` must expose that exact name, so I need to confirm it matches there.
- `System.ComponentModel` is already imported and has its own `LicenseManager`. I am adding a using alias to `Bellabex.LicenseCheck.LicenseManager`, probably so unqualified uses of that name resolve to the launcher's type instead of clashing.

Tests should pin down three things:
- With no `DemoDownloadUrl` in the config, the URIs built for all four packages are exactly the previous vendor addresses.
- With the key set to some base ending in a slash, each URI is that base followed by the right `.dym` file name.
- The destination paths in the temp folder and `DefaultDirectory` are unchanged, so extraction later finds the files where it expects them.